The product tree repair leaves resource lines (ITT1 type 290) without a row type, and only item lines are turned into materials. This leaves repaired bills of materials half-typed. Every line without a row type, resource lines included, should become a material with the material icon. A BX MRP run on such a repaired bill must then still finish without errors.

Right now ProductTreeRepairIfBrokenInTransaction sets RowTypeColumn to Material, and RowImageColumn to MaterialIconPath, only when the row type is null and the line is not a resource. That means it only fires when TypeSBO is null or is not VVBOMItemTypeEnum.Resource. Resource lines keep a null row type after repair. I want the repair to be uniform, so I am dropping the type check and keeping only the null-row-type condition. The BxID fix and the rejected-warehouse fix stay as they are. The doc comment has to drop the "item lines (no resource lines)" qualifier too.

Once that is done, a resource line carries RowType Material. The MRP expansion switches on RowType, so it would try to plan the resource as an item. To prevent that, the MRP loop has to skip lines whose TypeSBO is Resource before it reaches the switch. The repair test should assert that both lines of the bill now hold Material; summing U_BXPRowType and comparing it to twice Material works for this. After that, the test should set the product to make with BX planning, create a scenario with a warehouse, run RunMRPForScenario, and check that it returns true with an empty ErrorLog.